The shared test host points XDG_DATA_HOME at a fresh temp folder but never creates that folder. Storage code that expects the data directory to exist can fail or behave differently. Tests should run against a data directory that is really there, so they pass reliably and no test has to set up its own folder.

Right now, inside the lock, the host builds a unique path under the temp directory and sets XDG_DATA_HOME to it. Nothing creates the directory. Then it starts ServiciosStandIn and wires up PELBEREN_SERVICIOS and AppConstants.WebApiUri. Some tests, such as the session save-and-read test, used to set their own XDG_DATA_HOME. They are moving to rely on the shared host by touching AppHost.Server. So the shared directory has to exist before LocalStorage writes to it. Otherwise a write may fail on a missing parent, depending on how LocalStorage resolves its path, which still needs a look.

I will keep the path in a local, call Directory.CreateDirectory on it, and only then set the variable. That keeps it inside the existing once-only lock. Making LocalStorage create folders itself would widen the production change, so I will keep this fix in the test host. A test should cover a save followed by a read through LocalStorage, with only the shared host setting the environment.